The track list in the authentication settings view shows only the status, a masked password and the track name, even though the track column set defines many more columns. Print permission, copy/scan/fax/print limits, counter limits, box counts and account stop stay blank. Where tracks are identified by password, the name column should show the track information. Each refresh also rebuilds the columns, which upsets their widths. Every visible column should be filled from the track's own data, stay correct after edits and reopening, and keep its width across refreshes, as the user list now does.

Today `DispListView` does two jobs on every call. It asks `Utility.CTrack.CreateListColumns` for a column set based on whether tracks go by password and whether the machine is mono, and applies it with `ResetListColumns`. Then it adds one row per registered, non-deleted track. Each row carries only the status message, a run of asterisks for the password when the type is password, and `TrackName`. Whatever other columns the collection defines get no subitems, so they stay empty, and the row layout is hard-coded rather than tied to the columns.

There are two causes. The rows ignore the column collection, so they cannot match it. And because the columns are rebuilt on every refresh, a column sized to its header (width -2) is set again on a list that is already showing, and it then spreads to take the whole width. So the columns should be built once, in the constructor, and kept in a read-only field. `DispListView` should only rebuild rows. The constructor comment needs to say why this is done once. Since the column reset no longer happens per call, I also clear `lstTrack.Items` inside the BeginUpdate/EndUpdate block before refilling. The old code did not clear explicitly, so the reset was probably what emptied the rows.

For the rows I follow the pattern the user list is getting. The first cell comes from item number 0. For every later column that is `ColumnVisible`, a subitem comes from that column's `ItemNo`. A private `GetItemData` maps an item number, one of `Utility.CTrack`'s SUBITEM constants, to text. I could instead index subitems by position or keep the if-password branch, but mapping by item number means hidden columns and the password-dependent layout follow whatever `CreateListColumns` decides, with no second copy of that logic here. Item 0 is presumably `SUBITEM_EDIT_MODE`. That still needs a look, because the first cell is always taken from 0.

Inside `GetItemData`, the name column shows `TrackInfo` when the type is password and `TrackName` otherwise. The password column stays masked to its length. The function-limit columns go through `GetFunctionEnabled3way` on the `*2` fields. The counter limits pair the limit with the track's counter: total by mono, colour and B/W by the `UserAndTrack` setting. The box owner count comes from `DeviceDataB02`'s user box list, and account stop maps "On" and the other values through the parameter info. Unknown numbers return an empty string, so an unmatched column shows blank rather than failing.

Edge cases. Hidden columns must not get subitems, or every later cell shifts one place. The track type is read once for the columns, but `GetItemData` reads it again for each name cell. If the type can change while the view is open, the columns and contents could disagree, and I should check whether the view is rebuilt in that case. `DeviceDataB02` and its box list must exist for the box column. That probably holds on devices that have such a column, but it is worth confirming. The count label at the bottom stays as it is.

A test should mirror the user-list test. Open the track view, edit a track so one of the new columns changes, and assert that the cell in that column, on that track's row, holds the new text. Then write, reopen and assert the same cell again. It is also worth asserting that the number of subitems per row equals the number of visible columns, in both password and non-password modes, and that column widths are unchanged after a second `DispListView`.